When stopping a recording with formalization requested, the dual trend data file gets merged and moved into the data folder even if the main file failed to stop. That leaves the two files out of step. When the main file's stop fails, the dual file should stay in the temp folder alongside it.

StopRecord calls base.StopRecord(needFormalize) and keeps its result in ret. It then always closes the dual file's writer. That part is right, because the writer should be released no matter what. But the merge and move step is guarded only by needFormalize. So when the main file fails to stop and stays in the temp folder, the dual file still runs MergeMarkFile and is moved to DataFolder under MakeDualTrendDataFileName. The pair ends up split across two locations. I'll guard the formalize block with needFormalize && ret, so the dual file mirrors the main file. I'll leave the CloseWriter call unconditional.

The comments need updating too. The header should say the dual file stays in temp when the main one does. The retry comment should drop the claim that the method still returns true after a failed move, since ret may already be false. A test should pin down three things. A failed base stop with needFormalize set leaves the dual file in temp and returns false. A successful stop still moves it. The writer is closed in both cases.